IsValidUser disagrees with the Outlook add-in's send check for activated users. Today every activated product is held to its own MailsPerMonth, while the send check limits only Light users monthly. Activated non-Light users can therefore be refused wrongly. Both checks should give the same answer.

Today, for an activated user, IsValidUser reads the monthly limit from new CTransProductLimitRule(ProductType).MailsPerMonth, where ProductType is the user's own product. The Outlook add-in's send check only applies a monthly cap to Light users. So whenever Config.xml gives a Professional or other product a nonzero MailsPerMonth, IsValidUser returns false for a user the send path would let through. I want the property to follow that rule. If IsLightUser is set, I take EProductType.LIGHT's MailsPerMonth. Otherwise I use 0, which the code already treats as no limit. This keeps the shared comparison against UsageCount as it is, without adding a separate branch. The unactivated path keeps TempRegisterRequestCount, and an unreadable configuration still gives false. The doc comment needs updating to match.

Tests should pin down three cases: a Light user at its limit is refused, an activated non-Light user is accepted, and the trial path is unaffected. The existing test that expects the Professional monthly limit as the usage count probably needs revisiting.